The generated code for the admin IP bulk-action screen is messy and no longer compiles cleanly. The controller is spread across several partial files. More than one of them declares the same protected view-element fields, such as the search widget and the advanced and quick search title spans, which the compiler rejects for a single class. The files also carry long lists of namespace imports that nothing in them uses. The screen should behave exactly as before, but each member should be declared only where it belongs, and each file should import only what it needs.

This file holds one part of `AdminIpsManagementBulkActionControllerGenerated`, which derives from `CommunityManagementControllerBase<AdminIpsManagementBulkActionModel>`. Near the top of the class it declares a block of protected view-element fields: `_tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget` as an `MVCViewSearchWidget`, several `MVCViewSpan` title fields (advanced search, quick search, filtering-over, grid title, grid title end), an `MVCViewSpanEllipsis` for the search result text, and an `MVCViewGrid` for the result list. Each has a short doc comment. After these comes the method that fills the model from the init response, and that method stays as it is.

The direct problem is that another partial declaration of the same class also declares the search widget and the advanced and quick search title fields, with identical names. C# does not allow the same member name twice across partials of one type, so this fails at build time. On top of that, the `using` block pulls in many namespaces that the file does not appear to use, for example `Expiration`, `Procedures`, `ViewLocations`, `Math`, `HierarchyTree`, `PopUps`, `Tooltip`, `Underlay`, `MasterZoneContainer` and `Fenlalio.ReferenceData.Services.Contracts.Constants`. The sibling partials have the same kind of clutter, so I am cleaning all of them in the same pass rather than only this one.

I could delete just the three duplicated fields here and leave the rest. But the remaining spans, the ellipsis span and the grid field are part of the same generated block, and the other partial also drops its field block, its `_currentPerspective` field, the saved-search and advanced-search scratch fields, and the `ViewName`/`ScreenCode` overrides. So I am removing the whole field block from this file instead of picking out single names. The alternative is to keep everything here and strip the sibling, but that leaves two parallel definitions for the generator to keep in sync. That is the same drift that caused the collision.

The main risk is that something still references these fields. That could be handwritten code in another partial, an override in the derived `AdminIpsManagementBulkActionController`, or code that resolves elements by these names. I still need to look at every use. If any of them is read, it has to end up declared exactly once in the class. If all are unused, they can go entirely. The `ViewName` and `ScreenCode` overrides removed from the sibling file need the same check. The base class may require them, so they probably have to live somewhere. The `using` removals carry a smaller risk: a type such as `MVCViewSearchWidget` or `MVCViewGrid` may come from a namespace that is being dropped. I am keeping `Widgets`, `Grids`, `Elements`, `Common`, `Containers`, `Forms`, `Input`, `Lists`, `Paging`, `Templates` and `Zones`. Whether the remaining code still resolves needs a compile to confirm.

Beyond this file, the other partials of the controller, which are several files, get the same treatment. Their unused imports go (for example `LookupHandling`, `Processors`, `ModalDialogs`, `ServiceErrors`, `Serviceaspects`, the `TreeModel.Search` namespaces, the Translator globalization namespaces), along with the duplicated members in the sibling file. These edits have to land together, because removing the field from only one side still leaves the class inconsistent if the generator or another file expects it.

For verification, the key check is that the project builds with no duplicate-member errors and no unresolved types. Beyond that, a test or manual check of the bulk-action screen should confirm that behaviour is unchanged. The quick and advanced search still run, the search widget and result grid still render, and paging and ordering still work. If there is any test that loads the screen by its screen code or view name, it should still find it. That guards against the override removals leaving the controller without those values.